The XML storage helpers for favourite reports, report users, pending mail, pending SMS, Telegram entries and sent mail all return a bool from a local flag called `blnOrder`. The name suggests ordering, but the flag only ever means "the document was written back to disk". Readers must trace each method to learn what true means, and that slows review. The flag should carry a name that states what it records. Every method's signature, return values, logging and file behaviour must stay exactly as they are, so callers see no difference.

Each update, insert and delete helper in this class follows the same pattern. It declares `blnOrder` as false, loads an `XmlDocument`, changes it, calls `doc.Save`, sets the flag to true right after, and returns it. A caught exception is logged through `WriteToLog`, and the flag stays false. The update methods that check `File.Exists` log a "does not exists" message and also return false. Nothing about the value relates to order. The name is unclear, and it hides the one fact a caller needs, which is whether a save happened.

I want one name that is accurate in every method, because the meaning of true varies slightly. In `updateXmlNodeFavouriteReport`, `UpdateXmlNodeFavouriteReportUsers`, `updateXmlNodePendingMai`, `updateTeleXmlNode`, `updateXmlNodePendingSMS` and `updateXmlNodeMailSent`, true means a matching node was found and saved. In the insert methods, true follows the append and save in either branch. In the delete methods, the flag is set after `doc.Save` whether or not any node matched, as the existing comments note. A name like "found", "updated" or "deleted" would be wrong for some of these. A name like "success" is vague. `isSaved` describes the one step they all share, because the flag is always assigned immediately after `doc.Save`. That is why I choose it.

I considered removing the local entirely and returning true right after the save, with false returned at the end. That would change the control flow around the try/catch blocks in more than twenty places, and it makes the review harder than a rename does. Keeping the variable and only renaming it means every assignment and return stays in the same position. Each change is then an obvious one-for-one substitution.

The questions about behaviour that the comments already raise are separate work and need their own change. These are saving inside the match loop so duplicate Ids cause repeated writes, and the delete methods reporting true when nothing matched. I am not touching them here, and the new name does not hide them. It makes the delete case easier to see, because "saved" is plainly not the same as "removed". I am also leaving the mismatched log labels and file-name spellings alone, such as "PenddingXml.xml" and "insertSMSXmlNode" appearing in unrelated methods. Those strings may be searched in existing logs.

The mechanical risks are small but real. Each method must already be free of another local named `isSaved`, or the rename would fail to compile or shadow something. I need to check that in each body, including the Telegram methods that build their own path from `Process.GetCurrentProcess()`. Every declaration, assignment and return in a method has to change together, and no stray `blnOrder` can remain. The variable is local, so no caller, interface or serialized data refers to it. Still, a quick project-wide search for `blnOrder` is worth doing to confirm nothing else uses the name in a way I would want to keep consistent.

Testing should show that the return values are unchanged. An update against a missing file should still log and return false. An insert into an existing file, and into the branch that creates a new one, should still return true and leave the node on disk. Any method whose load throws should still log and return false. Running the existing tests, if there are any for these helpers, and comparing results before and after the rename is enough. Any difference would point to a missed occurrence.